The Steam library tests in this test class manage their temporary folders by hand: one builds a random path under the system temp directory and wraps the whole body in try/finally just to delete it. The other passes a made-up path that never exists. This is noisy, easy to get wrong, and does not match how temporary folders are handled elsewhere in the tests. I want both tests to use the test project's usual disposable temporary folder, with cleanup guaranteed. The "folder without libraries" test should check a real, empty folder. The assertions should stay the same.

Right now `ReadGames_reads_every_library_and_leaves_out_tools_and_unreadable_manifests` builds `root` from `Path.GetTempPath()`, a "nestdock-steam-" prefix and a GUID. Everything in the test sits inside a try block. The finally block calls `Directory.Delete(root, true)`. Inside it sets up a main `steamapps` folder and a second library under `root/more`. It writes a `libraryfolders.vdf` that points at the second library two ways, as a nested path and as a bare value with a trailing separator, and also lists a relative path. Then it writes a spread of manifests: real games, tools, a not-installed one, a bad id, a file with no usable state, and one file held under an exclusive `FileStream` lock. It asserts the two games come back sorted by name, with the right icon sources.

None of that setup or asserting is wrong. The problem is the try/finally boilerplate and the extra indentation it forces. `ReadGames_of_a_folder_without_libraries_is_empty` has a different issue. It passes a GUID path that is never created, so it really tests a missing directory, not a folder without libraries as its name says.

I'll switch both tests to `using var folder = new TempFolder();` and take the path from `folder.Path`. Nothing else in this file changes, so `TempFolder` probably already exists elsewhere in the test project. I still need to check that it creates the directory when constructed and deletes it recursively on `Dispose`. I also need to confirm that `Path` is a property on it. Inside the test class, `folder.Path` reads fine next to the static `Path.Combine` calls, because the member access is on the instance. The alternative is to keep the inline try/finally and just copy the pattern into the second test. That duplicates cleanup logic the helper already owns, so I'd rather drop it.

Disposal order matters because of the locked manifest. The `FileStream` on `appmanifest_50.acf` sits in its own inner using statement around `SteamLibrary.ReadGames(root)`. It is therefore released before the method ends and `folder` is disposed, so the recursive delete won't hit an open handle. If an assertion fails, the `using var` still disposes the folder, just like the old finally. The body then moves out one level of indentation. The raw string literal for the vdf also moves out. Its content is only what the closing `"""` sets, so re-indenting both together leaves the file text the same.

For the empty-library test, the root now exists and holds no `steamapps/libraryfolders.vdf`. That matches the test name better. It does give up coverage of a root directory that doesn't exist at all. If that case matters, it deserves its own explicitly named test rather than being implied here. I won't add one in this change, but it's worth noting.

The tests should keep pinning down the same things as before. The order is `("20", "Alpha Run")` then `("10", "zeta Quest")`. Alpha's icon is `Alpha.exe`, not the larger `Launcher.exe` or `unins000.exe`. zeta Quest's icon comes from `appcache/librarycache/10_icon.jpg`. The tools, the uninstalled entry, the malformed manifests and the locked manifest are all left out. The only thing I'm changing is how the temporary folders are created and cleaned up. After the change I'll run both tests and confirm that no folders are left behind in the temp directory.